The e-invoice bill usage report form still refers to its menu entry, its printed report and its database connections through opaque codes. The rest of the project is moving to descriptive names, and the old codes no longer line up with it. The form should keep working as before: the nav bar gets the right permissions, the print action produces the e-invoice bill usage report, grid column widths save and reload under this screen's own menu entry, and every query reads the company database. Readers should be able to tell what each reference means without looking up a number.

Today this form identifies itself with several opaque codes. `ucGridNavBar1.init` is called with `AccessMenuCode.MenuCode62`. Printing calls `SetReportData` with `ReportCode.MenuCode74`. Every database call passes `Net_DB.an`. The same `MenuCode62` keys the column-width lookups for `bandGridView` and `gridView`, and the save for `grdViewNumber`. Nothing in the form says which screen, report or database these values stand for. Sibling forms are already switching their own references to descriptive names: `BILL_INFO_EINVOICE`, `TRANSFER_HISTORY`, and `Net_DB_Company` / `Net_DB_Manager` in place of `telrizo`, `MY`, `News` and `etcDB`. This form has to follow, or it stays out of step with them.

For the menu code I use `AccessMenuCode.BILL_REPORT_USING_EINVOICE` everywhere this form used `MenuCode62`. That covers the nav bar init, both `getGridColumnWidthInfo` calls and the `setGridColumnWidthInfo` call. I replace them all together rather than one at a time. The widths are stored per menu code plus view name, so a get and a set that disagree would quietly stop persisting the user's layout. One open point: if the new constant's underlying value differs from the old one, widths users already saved would stop loading. I still need to check how the enum values map.

For printing I switch to `ReportCode.BillReportUsing_EInvoice_NEW`. The `_NEW` suffix probably means it points at the current layout for this report. I need to confirm it uses the same `_oETCData` slots that this method fills, such as index 18 for the preparer label and 19 for the unit text. If it doesn't, the header fields would come out blank or shifted.

For data access, every call in this form goes to `Net_DB.Net_DB_Company`. That includes the `getBillReportUsing_EInvoice` procedure call, the per-form/serial max-number query, the two `executeTable` helpers that read issued bills by `BILL_YMD` and loss records by `BILL_LOSS_YMD`, and the `max(INPUT_LOG_CD)` read from `log_data_input`. These are all company-level bill tables. The other forms keep manager-level tables such as `company_bankaccount_info` on `Net_DB_Manager`, so company is the right target here. The `log_data_input` read is the one I'm least sure of. The max code it returns is presumably used for a later insert, so it should hit the same database as the code that writes that log. I want to confirm the writer also uses the company connection.

I'm not changing the SQL text, the date formats, or the `escapeSqlValue` handling. This is about naming and routing only. The other forms are being converted alongside, and each has its own constants to move. Those conversions are handled in their own files, not here.

To verify, I would check five things. The form opens with the nav bar enabled according to this screen's permissions. Printing produces the e-invoice bill usage report with its header fields filled. Resizing columns in the number grid and reopening the form restores the widths. The report grid returns the same rows as before for a given date range. The next log code is still read from the database that receives the log rows.